On the word option screen, the two sort-order buttons show each other's artwork: each button is drawn with the graphic meant for the other. Each button should always display its own image, lit or greyed, so players can tell which sort order is active.

Right now the sort-order refresh picks images by `WordScene.SortOrder`. For S0 it lights `button1` with "as_b02_on" and greys `button2` with "as_b00_gray". For S1 it greys `button1` with "as_b02_gray" and lights `button2` with "as_b00_on". For S2 it greys both, still with `button1` on as_b02 and `button2` on as_b00. Which button is on or off in each state is right. What is wrong is the base asset names: as_b02 belongs to `button2` and as_b00 to `button1`.

I could swap the buttons' positions or their click handlers instead. That would change which order each button selects, though, so I will only swap the asset names in all three branches. S2 has to change as well. Otherwise a button's face would jump to the other artwork whenever the state moves into or out of S2. Any other code that sets these buttons' initial images probably needs a look too.

A test should click the button at (390, 200) and assert that "as_b02_on" is drawn at that spot.